Three of the game's end-to-end tests pass without proving what their names claim. The reset-all-data test only looks after a restart, so it never checks that the running game itself starts over. The notifications test clears the scheduled list after switching notifications off, so it cannot tell whether reminders already queued are cancelled, or whether any were ever scheduled. The tutorial test only checks that a yellow banner element exists, not what it says, so a wrong or shifted message still passes. I want each test to pin down the behaviour it names.

Today the reset test opens settings, presses ResetAllData, waits, quits, boots again and then looks for the GDPR popup and an empty board. Everything it checks happens after a restart. A reset that only wipes the save file, while the running session carries on with the old progress, would pass. I want the test to stay in the same run after the reset. It should see the GDPR popup, accept it, and find the "Welcome to the mine!" tutorial text and an empty board. After that it should let the game run a little, quit, boot again and check that the board is still empty. That last step guards against the old in-memory state being written back to disk on exit, so both halves matter.

The notifications test clears NotificationManager.Scheduled only after turning notifications off, then cycles focus and expects nothing. This has two holes. It throws away whatever was scheduled before the toggle, so it never checks that switching off cancels pending reminders. And it never shows that a focus cycle schedules anything when notifications are on, so the final empty check could pass for a trivial reason. I'll clear the list first and cycle focus to prove reminders do get scheduled. Then I'll switch notifications off and expect the list to be empty straight away, and still empty after another focus cycle. I still need to check that the test double for cancellation really removes entries from Scheduled. If it doesn't, the middle assertion will fail for a reason unrelated to the game.

The tutorial test currently asserts only that "TutorialTextYellow" appears in the screen dump. That matches the element's name whatever text it holds. The yellow and white steps are wired to the wrong indexes. SetTextYellow and SetTextWhite accept indexes 7 and 8 and subtract 7, but the mini-game banner appears just before tutorialIndex moves to 9, and the gnome-book banner just before it moves to 10. So the game can show the gnome-book text at the mini-game step. The range has to cover 8 and 9 and subtract 8, and the comment describing it should say the same.

The test scene also parents TutorialTextWhite under the plain tutorialBanner instead of TutorialBannerYellow. Because of that, a path-qualified assertion on the white line cannot match until the wiring puts it under the yellow banner.

With those fixes I'll assert the full texts. At the mini-game step, the yellow banner should read "Mini-game unlocked!" and its white line should contain "Whack the hamsters". At the next step, the yellow text should be "Gnome book unlocked!". These checks fail on an off-by-one shift, which the old assertion could not catch.